When a payment order's PDF is saved as a document, the list that holds it must be the document list that can be stored in compressed form, the same kind the rest of the document code now uses. Otherwise the stored PDF may not round-trip.

Today the payment order code declares _doc_list as a bare DocumentList. It fills it with a ReadOnlyDocument built from _filename (from PaymentOrder.GeneratePDFFilename) and _mem_stream, then hands it to a Save that may assign DocumentId by reference. Because the code sits in namespace WELVOLIA.Common, that bare name binds to WELVOLIA.Common.DocumentList, the plain list. The compressed list with ConvertToBinary lives in WELVOLIA.CommonA. AccountDocuments.Save in CommonA accepts a plain list and re-wraps it, which suggests the CommonA list probably derives from the plain one.

A using directive would not help, because the enclosing namespace's own type still wins lookup. A file-wide alias would silently change every other DocumentList use in the file. Qualifying the field and the constructor with WELVOLIA.CommonA matches what the account-documents and win/loss statement code are doing. I still need to check that the Save receiving this list, and ReadOnlyDocument, accept the CommonA type. A test should save a payment order, then reload the document. It should confirm the filename, the PDF bytes, and the written-back DocumentId.